On the first day of a daily login streak, the daily reward screen misbehaves. The button shows "Ok" instead of "Claim" when a claim should be open, and the reward value views are not filled with day 0's reward, so they keep whatever they showed before. Day 0 should behave like every other day.

The view currently treats mayClaimDay and loginDays as if 0 meant "nothing". The claim button picks claimString only when mayClaimDay is greater than 0. The reward values are set only when loginDays is greater than 0 and hasRewards is true. Both are zero-based day indices, though. The highlight and check loops already light slot i when i <= loginDays, so slot 0 is lit on the first day. The result is that on day 0 the button wrongly reads "Ok" and SetRewardvalue is skipped, leaving stale values on screen. That skip is even written down in the existing comment.

The fix is to compare against 0 inclusively in both places and update the two comments to match. For the button, this assumes "no claim open" is a negative mayClaimDay. That probably holds, since 0 has to mean a valid day. I still need to check where the packet is built to confirm the sentinel. For rewards, indexing packet.rewards[packet.loginDays] with 0 relies on the list having an entry for day 0. A test should cover day 0 showing "Claim" with day 0's reward values, and a negative mayClaimDay showing "Ok".